The two session-listing methods on the audio device options class, GetActiveSessions and GetSessions, name their local device variable `mMDevice`. The odd capitalisation reads like a typo and breaks the camelCase naming the rest of the code uses, which makes these loops harder to scan and search. I want the local renamed to a conventional camelCase name in both methods. Both methods must behave exactly as they do today: same filtering, same error handling, same returned sessions. This is a readability cleanup only.

Both methods fetch the device once into a local and then go through `AudioSessionManager.Sessions` by index. GetActiveSessions keeps only sessions whose State equals AudioSessionStateActive. It has no try block and no device filter, so a null device or an exception reaches the caller. GetSessions first checks `DeviceFilter.ContainsDevice` on the friendly name. It then reads the count once and drops every session that is AudioSessionStateExpired. Its loop sits in a try whose comments say errors go to `DeviceFilter.LogError`, with any sessions added before the error still returned. In both methods the local is named `mMDevice`. The capital second M is unclear, looks accidental, and doesn't match the camelCase of `list`, `count` and `session`.

I'm renaming it to `mmDevice`, which keeps the "MM" prefix of the type and follows normal local casing. I'll do it in both methods at once so they stay consistent. A bare `device` is also a candidate. But `Device()` is already a method on the class, and `mmDevice` ties the local more plainly to the MMDevice type. Both names work. I'm not taking this chance to hoist the repeated `Sessions[i]` lookups into one local or to unify the two loops. That would change how often the session collection is read, and the two methods deliberately differ in state filtering and error handling. A pure rename keeps the behaviour the same.

The edge cases come down to catching every use. Each method uses the local several times: the Count read, the system-sounds check, the State check, the session fetch, and in GetSessions also the FriendlyName check. Since the variable is a method-scoped local, the compiler will flag any reference I miss. The rename has no effect on any code outside these two methods.

No tests should need to change, because behaviour is unchanged. If the project has tests around these methods, they should still pin down the current behaviour. GetActiveSessions returns only active, running sessions and excludes system sounds unless asked to include them. GetSessions returns an empty list for filtered devices and includes inactive but not expired sessions. A clean build plus the existing tests is probably enough to confirm the rename.